The shared view imports pull in namespaces that no view seems to need: the IAM and Miscellaneous model namespaces, the FastReport CSV, OoXML and Text export namespaces, and a `Series` alias for FastReport charts. This clutters every view's scope and invites name clashes. Trim the imports to what views actually use, with every view still compiling and rendering as before.

Right now `_ViewImports.cshtml` brings a long list of namespaces into every view. This includes `Pelbefen.Web.Console.Models.IAM`, `Pelbefen.Web.Console.Models.Miscellaneous`, `FastReport.Export.Csv`, `FastReport.Export.OoXML`, `FastReport.Export.Text` and the alias `Series = FastReport.Chart.Series`. As far as I can tell, none of them is referenced from any view. I'm already pruning unused usings in controllers and models, so the view imports belong in the same cleanup. `FastReport.Export` and `FastReport.Export.Pdf` stay, because they probably still have consumers.

The risky one is the `Series` alias. Any view that writes a bare `Series` would stop resolving, or worse, quietly bind to some other `Series` type. I need to search the views for that identifier and for types from the IAM and Miscellaneous namespaces first. A view that does use one of them should get its own `@using` or a qualified name rather than keeping the global import. To test this, the project must build with Razor view compilation enabled so missing types fail at build time. I'll also smoke-render the report and chart pages.